The Basic menu's Rate button check compares the PC shootout mode against a "None" value. The shootout-mode enum now has a single "not yet reported by the PC" state, and the menus disagree on its name. Every menu should treat that state the same way, so the project builds and the Rate button behaves consistently before the PC reports its mode.

Right now, when the current menu is menuBasic, the Rate button is updated if PC_ShootoutMode is Normal or None. The shared enum SYS_PCShootoutMode is now Unknown, Normal, StandardShootoutActive, AccreditedShootoutActive. Unknown is the initial value and stays until the PC reports its mode, so None no longer exists and this line won't compile. Another menu compared against NA for the same purpose and now compares against Unknown, which shows the placeholder name drifted between files. I'll switch this comparison to Unknown and leave the rest of the logic alone. I'm not adding a None alias back, because one name for "not reported" is what keeps the menus consistent.

The two menus now agree. With no report from the PC, or in Normal mode, the Rate button gets the same treatment it gets in Normal mode. I still need to search for any remaining None or NA references. A test should start with the mode at its default (Unknown) and check that the Basic menu takes the same Rate button branch as it does for Normal.